The reliability-setback random event is hard to read and maintain. Its `Apply` method uses names like `list`, `num`, `array`, `mCID2` and `text`, plus throwaway temporaries, so it is hard to tell what each value means. Examples are the shuffled components under research, how many are hit, and the per-component reliability change shown in the news message. I want the method readable at a glance, with names that say what each value is. The event must behave exactly as it does now: the same components hit, the same setbacks applied, and the same news text for a given random seed.

Right now `Apply` copies the player's mission components under research into `list` and shuffles it with the seeded `spmRandom`. It draws `num` from `RandomNext(1, list.Count)` and fills `array` with negative setbacks drawn between `MinReliabilitySetback` and `MaxReliabilitySetback`. Each entry is then overwritten with whatever `ModifyCurrReliability` returns for the matching component. A final loop builds the news message from the component name, that returned value and the current reliability. The logic is fine. The problem is the names: `array` holds two different things over its life, and `mCID2`, `text` and `commonGameWorldOrUIString` are leftovers that hide intent.

The fix is renaming only. `list` becomes `componentIDsToRD`, `num` becomes `numComponentsHit`, and `array` becomes `reliabilityDeltas`. That last name covers both the requested setback and the applied delta that replaces it, which is what the existing comment already says. In the message loop I can reuse `mCID` in place of `mCID2`, because each loop declares its own. The `text` temporary and the separate header string can go: I assign the localized "REL_TEST_DESIGN_FLAW" header plus ":\n" straight to `newsItemOutputMessage`, and append to it directly.

I considered merging the two loops, or applying the setback in the same loop that draws it. That would change the order of calls on `spmRandom` relative to `ModifyCurrReliability`. It only looks harmless if the modify call never touches the random stream, and I'd rather not depend on that. So I keep the draw loop, the apply loop and the message loop separate and in their current order. Seeded runs then stay identical. I also keep the two lookups of `GetMissionComponent` in the message line, so the current reliability is still read after the modification.

Edge cases stay exactly as they are today. That includes how `RandomNext(1, componentIDsToRD.Count)` treats its upper bound and what happens when few components are under research. I'm not changing those here, and any question about them belongs in a separate change. The sibling event in `REBMissionComponentsUnavailable` has the same naming problems, so I give it the same treatment alongside this one. There, `list` and `list2` become `componentIDsToRD` and `unavailableComponentIDs`, and the shared outer `num` loop variable gives way to scoped `i` counters.

To check it, a test should run `Apply` with a fixed seed and a player holding a known set of components under research. It should compare the resulting current reliabilities and the exact `newsItemOutputMessage` against the current output. It should cover one component and several components, so that both the "hit count is 1" path and the multi-line message are pinned.